Typed command lines in the test host reach widgets the player cannot see. The account selector's buttons, craft and armory item buttons, and generic "set field N" lines all act even when their screen isn't shown, and "set" can write any field. Typed input should only reach shown widgets. Options-panel controls should actually work: the tutorial checkbox flips its profile flag, and dragging the server slider switches server and reloads.

Today Program.Line's "set name N" branch writes any field, so "set btn_respawn_btn_enabled 1" plants a button's enabled key and bypasses the UI. Press finds Selectables via FindObjectsOfType, only clicks Buttons, and forces Toggles on, so a lone checkbox like the tutorial one never flips back. Sliders are ignored entirely. AccountSelectorWindow also creates its buttons only in Show and destroys them after use, so nothing models "present but hidden". I'll restrict "set" to the scene buttons that really store their own number, "panel" and "selected_online_status". Press will search all loaded Selectables but act only on active, interactable ones, while still reporting whether the scene has such a widget. A grouped toggle turns on and a lone one flips. A slider is set to 1 and then 0, which mimics a drag to the end and a release. The account selector will build its two buttons hidden in Awake and show them only on the event. Tests that relied on hidden widgets, such as the perk test, now have to set "panel" first.

The test should pin down the following. On the main screen, the account, craft, upgrade and forged "set" lines change neither the CharacterData instance, nor the Tags currency, nor the respawn enabled key. After "set panel" selects Options, the tutorial toggle inverts TutorialCompleteCraft, and server_select leaves Options.IsServerTest true and the state at LoadDataState.